The signal drop-down always offers every module and every analog signal of its IoConfig. Some callers, such as the trigger panel's line editors, only want certain modules or signals (for example output modules or harmonic signals), so the drop-down should let its caller restrict what it lists.

Right now the populating loop walks every CModule in IoConfig.Modules. For each one it builds a module node, and under it a node for every CSignal in module.Analog, labelled "Id: Name" and keyed by the signal id. There is no way to narrow that list. The trigger editor work around PQUConfig, PQUModule.IsOutput and PQUFunctions.IsHarmonic suggests callers will want only some of these entries. Subclassing the control, or having callers prune nodes after the fact, would duplicate the tree building. So I'll add two optional predicates instead: FilterModule, which is checked before a module node is created, and FilterSignal, which is checked per analog signal. When a predicate is null, nothing is filtered, so existing callers keep their current behaviour.

One edge case is a module that passes FilterModule but whose signals all fail FilterSignal. It still gets a node. Whether empty module nodes should be hidden probably needs a look at how the node is added further down. A test should check that null predicates list everything and that a rejected module or signal gets no node.